The test suites duplicate their setup. Skill tests and mode tests borrow static helpers from the battle tests to enter Rainforest's first level, build an Eggplant on a cell, and wait for a condition over frames. The obstacle tests keep their own copy of the same tap sequence and build steps. That sequence only reaches the first theme page with the Eggplant picked, so tests can't easily start in another stage or with other towers. The setup should live in one place on the shared test fixture that every suite can use, so new scenarios need no more copy-paste.

Today BattleTests carries three public statics that the other suites lean on. Start taps through the home UI into themUI's StageRainforest, opens level0, waits 5 frames, picks Tower0_Eggplant and taps Start. Build taps a cell under BattleMain and then Build_Eggplant. WaitFor steps frames in chunks of 50 until a condition holds or the budget runs out, and then returns the condition. SkillTests calls all three as BattleTests.Start, BattleTests.Build and BattleTests.WaitFor. ModeTests does the same. ObstacleTests has a private near-copy of Start that takes the level card as a parameter, and its own Build built on a Battle prefix.

The root problem is that these helpers sit on the wrong class and are fixed to one path. A skill test has no reason to depend on BattleTests. The Rainforest-only route also forces ObstacleTests to clone it just to change the card name. Any test that needs a later stage or a different tower would have to clone it again.

I'm moving them onto Game, since every test already has a Game in its using block, and making them instance methods. EnterLevel(stage, card, towers) generalises Start. It taps themUI's Right arrow once per stage, picks the stage button by name from UIMidlt.myMidlt.stageStrs[stage], opens the given card, and picks each listed tower, falling back to Tower0_Eggplant when none are given. Build(cell, tower = "Eggplant") keeps the old behaviour by default, and WaitFor moves over unchanged. I'm not making a shared base test class, because the Game fixture is already the common object and this keeps call sites short. For stage 0 the Right loop does nothing, so EnterLevel(0, "level0") has to be exactly the old Start. That depends on stageStrs[0] being "Rainforest", which I should confirm against UIMidlt. ObstacleTests keeps its own StartLevel, which sets levelProgress[0][0] before navigating, and that path becomes a thin call to EnterLevel(0, level).

One edge case is stages past 0. The Right taps assume the theme page slides one stage per tap, and that the stage button can be found by name once it's on screen. Nothing exercises that here yet, so it still needs checking when a test first uses it. Another is the towers fallback. Passing an empty list has to mean Eggplant, not zero towers, or the start button may refuse. Build now hardcodes "BattleMain/" as the prefix. That should match the Main constant used in these tests and the Battle one in ObstacleTests, but I'll check both values.

In SkillTests every BattleTests.Start(game) becomes game.EnterLevel(0, "level0"), and every Build or WaitFor call moves onto game, including the Landmine wait and the lock-on wait. ModeTests and BattleTests get the same treatment, and BattleTests loses its now-unused using System. ObstacleTests drops its duplicate Build, and its call sites need to move to game.Build too.

Since this is a pure refactor, the tests are the check. Every existing skill, mode, battle and obstacle test should behave as before, which shows that EnterLevel(0, …) and the default-Eggplant Build are equivalent to the old helpers. A later test that enters a non-zero stage with a non-default tower would pin down the new paths.